Several report and search screens (Ventas, SinStock, Stock, Vencimientos, and the notes search) each carry their own copy of the logic that queues a request made while the background load is still running. The behaviour should stay exactly as it is now, with the latest request winning and the stale load's rows discarded. The goal is to keep the screens from drifting apart when this logic is fixed or changed.

Today each screen keeps a `pendiente` field, either a `List<List<string>>` or a string depending on the screen. When a new request comes in, it checks `IsBusy`. If the worker is busy, it overwrites `pendiente`; otherwise it calls `RunWorkerAsync`. The completion handler first checks `pendiente`, clears it, restarts the worker with it, and returns without touching the grid. That is the same seven-or-so lines in five places, differing only in the argument type. I'll move it into one small class in `Utilidades` holding an `object`. `Iniciar` covers the start-or-keep branch, and `Relanzar` restarts and returns true so the caller can bail out early. A generic type parameter is possible, but every worker argument ends up as `object` anyway, so that adds nothing.

The semantics must match exactly. Only the last request is kept, and a null argument counts as "nothing pending". Restarting from inside `RunWorkerCompleted` should be fine because `IsBusy` is already false there. A test should pin down that a request made while busy is kept rather than run at once, that only the last one survives, and that `Relanzar` returns false with nothing queued.